The InStories result model detects the forbidden-words error by comparing the backend's error code against the legacy word-filter code from ResponseErrorCode. The app is consolidating error codes into one shared catalogue. This check should use that catalogue's forbidden-word code so it stays consistent with the other services.

Today the model sets ContainsForbiddenWords in two places. One is the response-based constructor, where it calls response.ExtractErrors() and looks for a coded error whose Code equals the string of ResponseErrorCode.CONTENT_WORD_FILTER. The other is the exception-based constructor, where it compares backendException?.ResponseData?.Code to that same string. The services alongside this one are moving from their own per-module enums (ErrorCode, TextCode) to a shared CodeError definition. I'll switch both comparisons to CodeError.GECO_FORBIDDEN_WORD_ERROR.ToString() so this model uses the same CodeError catalogue the InStories service now uses.

I'm only changing the constant. Everything else stays as it is, including the null handling the comments describe: a null response still throws once the first branch fails, and a null exception or null data still leaves the flag false. One thing still needs checking. If CodeError is an enum, ToString() yields the member name, not the integer the old (int) cast produced. Whether that matches what the backend sends in Code needs a look. A test should pin down that a response carrying the forbidden-word code sets the flag, in both constructors.